The recurrence rule evaluator gives wrong occurrences in several cases. An occurrence that falls exactly on UNTIL is dropped. BYMONTHDAY values such as 31 produce dates in months that are too short for them. Weekday adjustment moves dates in the wrong direction. Occurrences from later batches can come out of order. Results should follow the RRULE semantics and be returned in chronological order.

The UNTIL filter keeps only candidates strictly before `_pattern.Until.AsUtc`. RRULE treats UNTIL as inclusive, so an instance landing exactly on it is wrongly excluded, and I'll change it to `<=`. In the slow BYMONTHDAY path, every normalized offset is turned into a date with no check against the month's length. A day like 31 in a 30-day month then gets a spurious date. I'll filter out offsets greater than `GetDaysCountForMonth(date)` so those months are skipped, as the spec says. Separately, the month-day rollover loop computes `maxDaysCount` from `date` but advances `newDate`. The bound therefore never changes while the loop runs, and it can loop forever or stop in a month that is still too short. It should use `newDate`'s year and month.

The weekday correction subtracts in the wrong order. It computes `newDate.DayOfWeek - desiredDay` where it should compute `desiredDay - newDate.DayOfWeek`, so it lands on the wrong day. Finally, each new batch is appended to `RecurrenceSet` with `AddRange`. Batches can overlap or arrive unordered, so I'll sort after each append rather than at the end, because the set is probably consumed incrementally. Tests should pin down these cases: an inclusive UNTIL instance, BYMONTHDAY=31 over a stretch that includes 30-day months and February, a BYDAY adjustment landing on the correct weekday, and ascending output order.